When a ballasting, cleaning or fuel tank detail record is opened, whether new or loaded from storage, its waste discharge section is not ready as soon as the view model exists. It should be built on construction, wrapping the record's existing waste discharge detail or starting a fresh one, so the screen works right away.

Both constructors of BallastingCleaningFuelTankDetailViewModel only pass their arguments to the base constructor and have empty bodies. InitialisedWasteDischarge already does the right thing. It wraps WasteDischargeDetail in a WasteDischargeDetailViewModel when one is present, and otherwise creates a new child with NavigationContext and IsMarkDirty. Nothing in the constructors calls it, so WasteDischarge is probably left unset until something else builds it. I still need to check whether another caller invokes InitialisedWasteDischarge, because that would create the child twice.

I'll add a small private OnInitialised that calls InitialisedWasteDischarge, and call it at the end of each constructor. The sibling detail view models are getting the same hook, so each one has a single place for setup after construction. I'm avoiding a virtual hook on the base class. Running it from the base constructor would happen before the derived object is fully set up, and it must run after NavigationContext and IsMarkDirty are assigned. A test should cover both paths. The new-record constructor should yield a non-null WasteDischarge. Loading an entity with an existing WasteDischargeDetail should wrap that detail rather than create a new one, including when the isCopy flag is set.